ReceiveUntilContains misses an entry whose text arrives split across two receives. For example, "AB" followed by "CD" never matches "BC". The call then keeps waiting or times out even though the data it wants has arrived. Entries must be found in all the data received so far.

The loop in ReceiveUntilContains appends each chunk from Receive to the data builder. It then checks each entry against currentData only, which holds just the latest chunk. Over a stream socket a message can be cut anywhere, so an entry that straddles a chunk boundary is never seen by a per-chunk check. The loop keeps going until something else ends it. I want to search the accumulated text instead, so I take data.ToString() once per iteration and run the Contains checks on that string.

The returned index keeps its current meaning. It is the first matching entry in the entries array, not the earliest position in the text, and I'll say so in the comment. Rebuilding the string on every pass costs more for long streams, but it keeps the logic simple. A test over LANDriver should send "AB", pause, then send "CD", and assert that looking for "BC" returns "ABCD".